The main menu has two small bugs. First, after the SFX button is toggled, button clicks in the menu keep playing or staying silent according to the setting read at startup, not the new one. Second, on the high-score name entry, tapping the name field does nothing, so touch players have no way to bring up the on-screen keyboard and type their name.

In MainMenuGUI, the SFX button flips GameController.playSFX but leaves the local sfx copy alone. Every PlayOneShot in the menu is gated on sfx, which is read in Start, so the menu's sounds ignore the toggle until the scene reloads. The fix is to assign sfx from GameController.playSFX right after the flip. I could read GameController.playSFX directly at each PlayOneShot instead, but that means touching every button. Keeping the local copy in step at the one place it changes is smaller. The click sound of the SFX button itself still plays per the old value, before the flip. That seems right: turning sound on is silent and turning it off gives one last click.

On the name screen there is already an invisible GUI.Button over the text field with an empty body. The tap should open the touch keyboard when showKeyboard is set, through OpenKeyboard. I still need to check that both exist in this class and how OpenKeyboard treats a keyboard that is already open. Once keyboard is non-null, its text overwrites playerName every frame and skips the upper-case and three-character limits; I leave that as it is for now. Tests should pin two things. First, toggling SFX changes whether the next menu button plays a sound. Second, clicking the name field with showKeyboard on opens a keyboard whose typed text shows up as the player name.